In the ForJoin38 tile script, each named tile casts a ray to the right or downward and publishes the result in static hit and distance fields. When a ray stops hitting anything, both fields keep their values from the last frame that did hit. So a tile that has been pulled away from its neighbour still reports the old short distance and still reads as joined. After a miss, the distance should clearly say "nothing there", so code reading it no longer sees a join that has ended. The same fix is needed across the sibling ForJoin scripts.

Today, Update in ForJoin38 compares this.transform.name against a set of tile names. For "e", "m", "a", "c", "m2", "e3", "s2", "h2" and "e5" it casts along Vector3.right. For "m3", "e5", "p1", "r", "n", "t1" and "w" it casts along Vector3.down. Each branch writes the matching static RaycastHit and float, such as HeR and DeR or HwD and DwD, only inside the `if (Physics.Raycast(...))` block. A miss leaves them untouched. The matching Transform field is assigned after the block every frame, whether or not the ray hit. The doc comment on the hit fields says this plainly: on a miss, the previous frame's values stay in place.

That is the whole cause. A float that is only ever written on a hit can never go back to meaning "no neighbour". Whatever reads DeR and its siblings probably checks for a small distance to decide that two tiles are joined, though I still need to look at those callers. If a tile touches a neighbour once and then moves apart, the stale short distance keeps that check passing indefinitely. The non-null M transform does not help, because it is set even on a miss.

My fix is to give every raycast branch an else that sets its distance field to Mathf.Infinity. I prefer infinity over zero. Zero is already the static default before a tile first casts, and it would look like a touching hit, which is exactly the wrong answer. A negative sentinel would force every reader to add a special case. Infinity fails any "distance below some threshold" comparison with no change to callers, and it says "nothing in range" in a way that reads naturally. I leave the RaycastHit fields alone on a miss. Clearing them to a default struct would give readers a zeroed hit that still looks superficially valid. The distance is the field that carries the join decision, so I keep the change to that. The doc comment on the hit fields needs to be reworded: the hit stays from the previous frame, and the distance becomes infinite.

Some edge cases. "e5" appears in both the rightward and downward groups, so it writes De5R and De5D independently, and each of its branches needs its own else. Before a tile has cast at all, its distance is still 0, because nothing touches the static default. That behaviour stays as it is. The distance also depends on which tile runs last in a frame only as much as it did before, since each name writes its own fields. The Debug.DrawRay call stays inside the hit branch, so nothing is drawn on a miss, and the line remains one unit long.

This pattern is repeated across the ForJoin family, including ForJoin2, ForJoin126 and ForJoin199. Each of those needs the same else branch for every cast, plus matching comment updates, so that all boards behave consistently. I should also check the scripts that read these distances. A reader that prints them or does arithmetic on them rather than comparing them may need to handle infinity.

A test should place a tile so its ray hits a collider and confirm that the distance equals the hit distance. It should then move the collider out of the ray's path, run another frame, and assert that the distance is Mathf.Infinity while the stored RaycastHit still holds the earlier hit. For "e5" it should check the right and down fields separately. Finally, it should confirm that the joined check downstream flips to false after the separation.